The window's built-in QA runs no longer build against the current MainWindow. In the language-selector and translated-composer checks, the bare `Button.ClickEvent` reference does not reliably resolve to Avalonia's button type any more. The call that opens the composer also passes one argument more than `Compose` now takes. These checks need to compile and behave exactly as before. They cover saving the language and dismissing the restart prompt with "Later", translated trial labels, and the translated recipient field. Without them the localisation coverage is lost.

The QA routine finds the "Save language" and "Later" buttons by their localized content and raises a click on each with a RoutedEventArgs built from `Button.ClickEvent`. Inside the MainWindow partial class, the simple name `Button` probably now resolves to something else, most likely a member or nested type added elsewhere in the class. That would make the unqualified reference fail or pick the wrong symbol. The same pattern turns up in the other QA files: the upgrade-dialog checks and the shared Click helper both move to the fully qualified name. The `OfType<Button>()` filters keep the short name in those files, so I leave those filters alone here too.

I qualify only the event field as `Avalonia.Controls.Button.ClickEvent`. A using alias would be file-wide and easy to miss. Renaming the conflicting member would reach well beyond the QA code. The fully qualified name is local and explicit, and it matches how the sibling QA files handle it. The clicked buttons, the wait on `languageDialog`, and the check that the stored language differs from the running language all stay the same.

`Compose` now takes seven parameters, so the call drops one trailing null: false, false, null, false, null, null, null. I still need to confirm against the new signature which parameter went away. The remaining arguments should keep their meaning, an empty new message with no reply or draft context, so the composer opens just as before.

Related QA code now reads drafts through `Draft?.Id` instead of `DraftId`, and that is handled elsewhere. The test to pin down is the existing run itself. The language selector has to persist the alternate choice while `Localization.Language` stays unchanged. "Later" has to dismiss the prompt. The new composer has to show the translated "Recipient" placeholder.